After the round's question appears, tapping an answer slot does nothing, so a round never ends. The right answer should score the points still left on the clock and show "Helyes!"; a wrong one should score 0 and show "Rossz válasz". Either way the score should go to the scores server, further taps should be ignored, and a leaderboard button should appear. The leaderboard should rank every player once, then repeat the player's own row and name the leader.

Right now `Main.ta` is empty, so the slot taps reach it and nothing happens. In `Main`, I make `ta` set `GameState.p` to 4. It compares the slot name minus 4 with `GameState.q[5]`, zeroes `points` on a miss and writes the score into the text behind "10". It puts the verdict in "11", posts `ssid` and `pt` to the scores server, and instantiates `HofPrefab` as an object named "3". The host also needs a `HofPrefab` carrying `ScoreSubmitButton`, or the instantiate has nothing to copy. Ignoring later taps probably depends on the slot button checking the phase that `GameState.p` now holds, and that still needs a look.

The tests pin this down through a shared helper. It plays up to the round, waits 2 s and taps either slot `q[5] + 4` or `q[5] % 4 + 5`. For answers 1 to 4 the second expression gives 6, 7, 8 and 5, so it is always a real slot and never the right one. The right-answer test checks phase 4, the "148" score, "Helyes!" and the `ScoreSubmitButton` on "3". It then taps a wrong slot and confirms that the score and the verdict don't change. The wrong-answer test checks "0" and "Rossz válasz". The leaderboard test plays Anna right and Bela wrong, then taps "3" twice for Bela. It asserts the exact sequence of visible texts: the title, both ranked rows, Bela's own row, and "Anna" as leader. Because it asserts that exact sequence, a second tap must not draw the board again, which relies on `ScoreSubmitButton` behaving that way.